Toolbar buttons of the alarm views only record which button it is and whether it is shown. There is no way to give a button a keyboard shortcut or a required user right. The type also sits in an XmlConfig-only namespace. Buttons need to carry a hotkey and an optional authorization, and the type needs to live in the general alarm namespace. That way runtime code and documentation can use them, not just the XML configuration reader.

Today ToolbarButton<T> keeps a ButtonId and a Visible flag, with a ToString override, and lives in Siemens.Welrator.Hmi.Utah.Alarm.XmlConfig. That is enough for reading a toolbar layout. It is not enough for documenting which keys trigger which button or for enforcing rights. I move it, and ToolbarButtonCollection<T> along with it, into Siemens.Welrator.Hmi.Utah.Alarm. I add a Hotkey of type System.Windows.Forms.Keys and an Authorization that is an HmiObjectHandle, null when the button needs no right. I use the plain Keys type, not a separate shortcut class, so Keys.None naturally means "no hotkey". The collection's new GetDocumentation relies on that: it lists only visible buttons, and appends the key in parentheses only when it isn't None.

The namespace move breaks every `using ...XmlConfig` reference to these types. Those callers probably need updating, and the XML reader still needs a look to see whether it should fill Hotkey and Authorization. A test should pin down that a default button has Keys.None and a null Authorization. It should also check that GetDocumentation skips invisible buttons, separates entries with ", ", and shows the hotkey only when one is set.